When a player draws a line that goes out and comes back to its own starting point along the same straight path, the game accepts it as a closed loop even though it encloses no area. Such degenerate loops should be refused and the line left open, so that only loops that actually surround an area are taken.

Right now the finish check only refuses a self-loop when it has fewer than three inner vertices. A stroke dragged out along a line and released on its start can easily collect three or more inner vertices that are all collinear with the start, so it passes this check and is treated as enclosing a region. I'll build a Polygon from the starting vertex followed by the inner vertices, and also refuse the loop when its GetOrientation comes out as Orientation.Unknown, which I take to mean no clear winding and therefore no area. This reuses the existing geometry instead of hand-writing a collinearity test here. It also needs System.Linq for Prepend and ToArray.

The angle helper in the geometry code should clamp the cosine to between -1 and 1 before calling Acos. For parallel segments, which is exactly this case, rounding can push the value past 1 and give NaN. The test should check three things. A straight out-and-back loop is refused and the line stays open. Moving back toward the start cuts the stroke shorter. A real loop around an area from the same vertex is accepted and leaves two regions.